The hotel and flight booking test suites each keep their own copy of a helper that walks every view on the current screen. They also repeat the same try/finally dance that switches the payment gateway to answer "paid" for one command and then switches it back. The copies can drift apart, and a new suite would have to paste them in a third time. The test app host should offer both once, so each suite stays short and behaves the same way.

Today this hotel test class has a private recursive All(View) that yields the view itself and then, when the view is a ViewGroup, all of its children. Type and the lead-guest step call it on Device.Current.Window.ContentView so they can find fields by hint, because those fields have no ids. The flight class carries an identical copy. Both classes also set Gateway.AnswerPaid to true, run a single App.Do command inside try, and reset the flag in finally. That reset matters: if the command throws, the flag must not stay set and leak into later tests.

I'm moving both pieces into the shared App class. Views() starts from the current content view and does the same recursive walk. Paid(command) wraps Do in the same set, try and reset, so the guarantee is kept in one place. Putting these on App rather than a base test class fits where Do already lives, and neither class needs to inherit anything. App needs using directives for System.Collections.Generic, System.Linq and Android.Views. The callers here just switch to App.Views() and App.Paid("tap \"Pay Now\""), and the flight class changes the same way. Behaviour should be unchanged, so the existing assertions (the HotelConfirmation screen and an Accepted PaymentStatus on the pending booking) already pin it down. A throwing Paid command should still leave AnswerPaid false.